The Osc module carries closure classes that no longer seem to be used. One is a bind wrapper whose comment claims it sequences the buffered message write before the length-prefixed send. The other is a shared "return unit" step that sits next to the escaped-write code. They make the async write paths harder to follow, and the comment sends readers to the wrong place when they look for how message framing is sequenced. I want these leftover types gone. Every public write and parse entry point must keep its current behaviour and byte output.

Two closure types stand out. WriteMessageBind is an FSharpFunc over AsyncActivation<Unit>. It holds a computation and a binder and forwards them to AsyncPrimitives.Bind. ReturnUnitAfterEscape is a stateless step that calls ctxt.OnSuccess(null) and exposes a shared static Instance. Both are internal and sealed, so nothing outside the assembly can build them. The escaped-segment code right above ReturnUnitAfterEscape already ends by building WriteEscapedEnd as its continuation and wrapping it in WriteSegmentBind through MakeAsync. It never reaches for ReturnUnitAfterEscape.Instance, so that type probably has no callers left. The buffered-write side now runs through WriteMessageToBuffer, and WriteMessageBind looks like it is likewise orphaned.

The problem is mostly for readers, not for behaviour. The comment on WriteMessageBind.Invoke describes an ordering guarantee for the length-prefixed send. If the class is unused, that comment attributes the guarantee to code that never runs. Someone checking how TCP framing is sequenced would be misled. The module is also being spread across several partial-class files, and stale helpers make it harder to see which closure belongs to which public function.

I could mark the classes obsolete or leave them in place, since unused internal types cost nothing at runtime. I prefer deleting them. Obsolete attributes on internal compiler-style closures help no one, and keeping them keeps the misleading comment alive. Deleting them is also self-checking: if anything still refers to them, the build fails right away instead of hiding a dependency.

Before removing them I need to search every Osc partial file, including the new startup, networking and atom/message files, for Osc.WriteMessageBind and ReturnUnitAfterEscape.Instance. Neither can be created from outside the assembly, but I should still check for any reflection-based lookup by type name. Both carry [Serializable], so I should also consider whether a closure instance could ever have been persisted. For async continuations that seems very unlikely, but it is worth a quick check. Nothing else in this file needs to change. WriteMessageToBuffer and the escape-segment classes stay as they are.

The first test is that the project still compiles, which proves there are no remaining references. Beyond that, tests should pin down the write paths these types used to sit near. Writing a message in length-prefixed form must produce the same bytes as before, with the length prefix followed by the buffered message. Writing through the escaped path must produce the same escaped segments and end marker, including for payloads with no bytes that need escaping and payloads made up entirely of such bytes. A round trip through parseOscMessageAsync should yield an equal OscMessage.